Tests that check what the program prints sometimes fail for no reason of their own. While a test swaps the console for a capture buffer, lines written by other threads, such as socket callbacks or finalizers, land in that buffer and spoil the assertions. Captured output should hold only what the test's own thread writes, with everything else still reaching the real console. The several copies of the capture helper across test files should become one.

Several test files have their own Output helper. This one takes a frame count, the document tests take an Action, and another helper class exposes a public one. TestProgram.Exec and the PoseDB self-test do the same swap inline. All of them point System.Console.Out at a plain StringWriter for as long as the action runs. Console.Out is process-wide, so anything another thread prints in that window is captured too. That includes the SyncState socket callbacks, which now send a pending state from SendCallback, and finalizers. This breaks assertions like Assert.Equal("ok", …) or DoesNotContain("clicked", …).

I'll put a single TestProgram.Output(Action) in place and have it capture through a StringWriter subclass. The subclass remembers the thread it was created on and passes writes from any other thread on to the original writer. It must override the char, string, char-array and WriteLine(string) overloads, because those are the paths console writes probably take. Here the frame-count helper goes, and its call sites become TestProgram.Output(() => TestProgram.Frames(1)). FramesUntilOutput also needs the thread-aware writer. A test should show that a line written from another thread during capture is kept out of the result.